In the settings screen, the employer contribution rate is not refreshed after the pension tiers are reloaded, so it can be stale until the employer type is changed again. Also, the chosen pension provider is not saved with the other settings. Both should be kept in sync and persisted.

Right now the tier-loading method builds `PensionTierWrapper` objects and replaces `SelectableTiers` with a new `TieredObjectCollection`. It does nothing else. Whatever employer contribution rate was worked out against the old tiers stays on screen. It is probably only recalculated when `SelectedGARRADEXEmployerType` changes. After the collection is replaced, I call `UpdateEmployerContributionRate` with the current employer type. I guard the call two ways: the type must not be null, which covers the first load before anything is selected, and the tiers must not be empty. I recalculate here and not in the employer-type setter because the tiers themselves changed, and nothing else would pick that up.

In the save path, `updatedSettings` gets the WTE hours, pay factor and employer type, but the provider is never copied over. I set `PensionProvider` from `SelectedProvider.Value`. I only do this when a provider is selected; otherwise the existing value stays. Tests should check two things: the rate reflects newly loaded tiers, and a selected provider reaches `UpdateSettings`.